For question 142970, scoring points 2.1 and 2.2 are meant to check that the merged slides in 物理课件.pptx keep the colour scheme of the deck they came from. Today the expected scheme name is read from a value that does not match slide 1 of 第3-5节 or of 第1-2节. The check should compare against slide 1's scheme name in each source deck, so that changing a source deck's scheme gets marked wrong.

In the 142970 scorer, point 2.1 builds its expected scheme name from c2["colorScheme_name"] and point 2.2 from c1["colorScheme_name"]. If the key is null, the expected name stays empty. The facts gathered from the source decks probably store scheme names per slide, under a key such as "1_clrScheme_name". That would explain why the deck-level key gives the wrong expected value, so the comparison does not reflect the source deck's real scheme. I'll switch both points to read "1_clrScheme_name" from c2 and c1, so the expected value is slide 1's scheme in 第3-5节 for 2.1 and in 第1-2节 for 2.2. I'll also update the comments. I'm choosing slide 1 over any other slide because the question defines the reference that way. The empty-string fallback stays for when the source deck was not read.

The test creates all three decks with the same three titled slides, so they share one theme. Both points should score 1.0 at first. Next it renames the colour scheme in the first slide master's theme of 第3-5节 to "华丽". Now only 2.1 should drop to 0.0, while 2.2 stays at 1.0. This shows that 2.1 follows its own source deck and 2.2 does not follow 第3-5节.